After the template list is reloaded, or after a selection is cleared or comes back empty, the control still holds the previously selected templates. Later actions can then act on a stale selection. Whenever the selection is cleared or empty, the control should hold no selected templates.

The control keeps two kinds of selection state. SelectItem holds the current item, and _selectedList holds the ordered list built from isc.SelectItemList. Today LoadTemplateTable resets SelectItem and clears body.Items, but it leaves _selectedList alone. The handler that calls ClearSelectItem does the same. In the selection code, when isc.SelectItemList is null or has no entries, the method returns early, so the old _selectedList survives. Anything that later reads _selectedList probably sees templates that are no longer selected, or that belong to a list that has since been replaced.

I'll set _selectedList to null at each of these three points. I won't use an empty list, because the existing code already treats null as "nothing selected" when it checks isc.SelectItemList. Readers of _selectedList still need a look to confirm they handle null. A test should reload the table after a selection, then clear the selection, then select nothing, and in each case check that the selected list is null.